Some names in the static device-info class are confusing. The field behind HardwareShort is called `hardware`, but a separate computed property Hardware also exists, so the field looks like it belongs to the wrong property. The out variable in SerialNumberUint is named `curr`, which says nothing. Please rename these so the code reads clearly. Behaviour and public names must stay exactly as they are.

The backing field `hardware` is read and written only by the HardwareShort accessors. Hardware itself is a computed expression over NameSplitDevice and never touches that field, and GetHardwareShort derives its text from Hardware. Someone skimming the class would reasonably expect `hardware` to back Hardware. I'll rename the field to `hardwareShort` so it matches the property that owns it. The change notification string "HardwareShort" stays untouched, since bindings depend on it. In SerialNumberUint the out variable `curr` becomes `serial`. The parse logic and the uint.MaxValue fallback don't change. The same kind of tidy-up belongs in the sibling GPS class, where `resul` becomes `result` and a redundant ToString on an already-string concatenation is dropped.

Other ways the code could go are out of scope here. I could merge HardwareShort with GetHardwareShort, or make the SerialNumber parse stricter, but both would change behaviour. These are private or local renames, so no callers outside the class should need edits. I still want a quick search to confirm nothing else in the class refers to `hardware` by name. A test only needs to confirm that setting HardwareShort raises "HardwareShort" and returns the value that was set, and that SerialNumberUint still maps non-numeric text to uint.MaxValue.